The styles toolbar test only checks that classes come from a style sheet the user picks. It never checks the style sheet that ships beside the program. Pointing the combo at that default sheet should load its classes too, such as "Header", and the test should guard this.

The test sets combo.Text to a temporary css path, calls LoadStylesheet on ToolbarsFacade.Instance.StylesToolbar through reflection, and asserts that StylesFacade.Instance.Styles holds exactly "note" and "title". Nothing covers the default sheet returned by SettingsFacade.Instance.DefaultStyleSheet. A wrong path for the bundled file, or a parse failure on it, would go unnoticed. I'll extend the same try block: set combo.Text to the default sheet, call LoadStylesheet with combo.Text, and assert that the style names contain "Header".

I use Contains rather than an exact set because the bundled sheet probably defines more classes than I want to fix in a test. Running it in the same block also shows that loading a second sheet repopulates the styles after the temporary one. The existing finally block probably cleans up the temp file. I still need to confirm that the default sheet really defines a Header class and that the test host can find it beside the binaries.